The combat state manager in Combat.Effects drives its per-kind states through single-letter methods: e, E, F and f. Nobody reading the idle-state toggling or the per-frame loop can tell which call starts a state, ends it, ticks it or frees it. I want these lifecycle calls to read by intent, with behaviour unchanged, so the state logic can be reviewed and maintained safely.

Right now the manager walks m_attrUpdater, a map from CombatStateKind to CombatStateBase, and calls opaque methods. `e()` ends states, both in the shutdown loop and for states whose kind is neither Dead nor BeAttack. `E()` restarts the Idle state when allFinish holds and Idle reports IsFinished. `e()` also stops Idle when not everything is finished and Idle is still running. `F()` runs per frame after those transitions, and `f()` releases every state. The meaning comes only from where each call sits. That makes the Idle toggle especially hard to check, because `E` and `e` differ only by case.

I'm renaming the lifecycle on CombatStateBase to Start, End, Update and Release, and updating every caller. Adding descriptive wrappers would keep the cryptic names alive. The sibling effect class that calls `E()` after queuing data becomes `Start()`. The same cleanup reaches skill config access: `A()` becomes `GetConfig()` and `A()` for the id becomes `GetId()`.

One risk is that `Update` or `Start` might clash with Unity message names if any subclass is a MonoBehaviour; that still needs a look. I also need to check that each rename maps one-to-one, since `e` and `E` are different methods. A test should show that Idle starts and ends under the same conditions as before, and that states of kind Dead and BeAttack are still skipped when the others are ended.